The FedEx close requests (both the standard and the alternate one) are bound directly to the concrete CloseWebService. That means they cannot be driven by a substitute client in tests or by another implementation. Both should accept any FedEx web service client abstraction instead.

Today CloseAlternateRequest keeps a private readonly CloseWebService and takes one in its constructor, next to the manipulators, shipment, response factory and account. Because the type is the concrete generated web service class, every caller has to build a real CloseWebService. A unit test cannot supply a fake that records the request or returns a canned reply. CloseRequest has the same coupling. I'll retype the field and the constructor parameter as IFedExWebServiceClient in both classes and leave the other parameters alone. I'm keeping the odd parameter name responnseFactory as it is, since renaming it is out of scope.

What still needs a look is how the service is used further down in the class. Whatever close call it makes has to exist on IFedExWebServiceClient, or the interface needs that member. Whatever creates these requests, probably a factory, must now pass something that implements the interface; a bare CloseWebService only fits if it implements it. A test should build CloseAlternateRequest with a mocked IFedExWebServiceClient, submit it, and check that the mock receives the close call and that its reply reaches the response factory.